The staff test suite covers guards spotting the player and characters being surprised, but nothing covers how the player's attacks affect staff. A book hit that knocks a guard dizzy and lets him get back up, the laser blade killing a cyborg and cutting power through a nearby electrical panel, a projectile stopping a walking character who turns to look and then carries on, and the hit sprites drawn over a struck character are all untested. I want tests that pin these behaviours down, including their timings, so regressions in combat show up.

The suite already has most of what these scenarios need. Level sets up the board and player. AddGuard and AddStaff place characters, and Give puts an item in the inventory. Host.Click, Host.Wait and Host.Frames drive time and input. Clip, Messages, Icon and Flat read back a character's animation, received messages, pop icon and ground position. What it lacks are a few fixtures particular to attacks. There is no way to check which state an inventory slot shows, no electrical panel in the floor decor, and no hit manager with hit sprite prefabs. I add small static helpers for these next to the existing ones, not inside each test, so later combat tests can reuse them.

SlotShows looks up a named icon under the first slot, since an item's on/off state shows up as a child icon such as Inv_Book_On or Inv_Book_Off. Panel builds an object with an ElectricalPanelInteraction and a MeshRenderer under Board/Floor0/Decor at a given position. Hits builds a HitManager under Managers. Its prefabs sit on an inactive "Prefabs" shelf so they never run on their own. The first prefab is a star sprite that plays the Fx-Hit_000 clip automatically. The second uses the Hit_Projectile animation and carries EndHitProjectile. Child just finds a named child of a character, which is how the test tells whether a "Hit(Clone)" or "Hit2(Clone)" is parented to the victim. I build everything inside Engine.Build, as the existing fixtures do.

The book test places a guard 28 units above the player start with a KnockOut component and sets m_KODizzyTime to 1.0 so the wait is deterministic. It checks that the click plays Hit_180 on the player and Hit_000 on the guard, and that the guard is dizzy. It checks that exactly one OnBookHit is heard. After 0.6 the guard should be on Hit-Stand_000 and have received only OnPNJKO, the book should show as off, and the player should be free to move. After the dizzy time the guard stands on Stand_000, is no longer stopped, and the book is back on. The laser blade test puts a cyborg facing away beside the player, a panel at his feet and a scientist further off. It checks the Attack_000 clip, the cyborg killed and playing Explose_000, and a single OnActivateDarkness. It also checks the scientist surprised with a question pop, and later the cyborg hidden and immobile.

For the projectile, I drive HitByProjectile(270) directly on a walker following a two-point NavPath. That keeps the test to what a landing does to him and not to projectile flight. I set m_MOProjectileHitTime and m_MOProjectileCheckTime to 0.5. The test checks he stops on Stand_180 with a question pop and the Character_Pop animation running. After 0.5 he stays where he was hit, has turned to Stand_090 with localScale.x of -1 and angle 270. After a further 0.6 he resumes walking and clears the pop, and he eventually reaches (640, 416).

The hit sprite test is the most timing-sensitive. The book's star must appear one frame after the click at local position (0, 50, -0.1) under the guard and be gone after 0.6. A posted OnAddHit with hitType "hitProjectile" must create both clones. After 0.55 the star's renderer is disabled while Hit2 remains, and 0.1 later both are gone. That pins down that it is the second sprite's end, not the star's, that removes the pair.

These tests probably depend on support elsewhere: tk2dSpriteAnimation.LoadClips, Kit.Anim, the hit manager wiring, and whatever the engine harness needs to run tk2d sprites and the panel's darkness notification. That needs a look alongside this file. The first hunk is only a stray blank line after the Heard class.